The battle sequence code still uses the old enum member names. The prefab-use value for objects built in every session mode is being renamed, and the display states for team extra objects are changing from attack/protect to active/inactive. The battle code needs to match the revised enums, with the same behaviour as today, so the project compiles.

Two places in SeqBattle refer to enum members whose names are changing. The first is the loop over G_SeqBattleObjInfoTbl, which builds an entry when its usests is the "all modes" value. It also builds PVEUSE entries outside PVP and PVPUSE entries only in PVP. The second is the loop over activeObjects. There, ChkTeamAtack on each object's G_LinkSlotID picks the display state passed to ChangeDisplayState. The SEQBATTLE_PREFABUSE and RingPlayerExObj.ExObjectDisplayState definitions are being changed elsewhere, so these references have to follow.

I'm changing only the names. The both-modes check becomes BOTHUSE. The team-attack check maps true to Active and false to InActive, exactly where ATTACK and PROTECT used to go. I'm not adding a mode or changing any condition. Other files probably still use the old ExObjectDisplayState or prefab-use names, so I'll search for ATTACK, PROTECT and SEQBATTLE_PREFABUSE.ALL across the project. If any table data stores these values by name rather than by number, it also needs a look. A test should pin down that both-mode objects are still built in PVP and PVE, and that the attacking team's objects still show the active state.